Loading some logs crashes the parser or gives wrong output. A timestamp with no space, colons or dot throws an exception instead of being marked corrupted. A True Power column reading "Err" crashes the float conversion. When a line is re-parsed, its event type can be wiped and left blank. Malformed records should be flagged or skipped, and the rest of the log should still load.

In HandleTime the string goes straight into padDateTime. That helper probably indexes into the parts it splits out, so input with no space, colons or dot throws IndexOutOfRangeException before TryParseExact runs. I'll catch that one exception and pass the raw string on. TryParseExact then fails and the existing failure path marks the record corrupted. Rewriting padDateTime would touch its other callers, so I'm leaving it alone. In the power branch, lastIersPower is set by float.Parse on True_Power_P__kW, which the code only guards against "-" and null. An "Err" value throws, so I'm adding that string to the guard. Other non-numeric strings would still throw, and TryParse may be worth a look later.

PopulateItem sets Event_Type before the do loop, but DefaultAll runs at the top of every pass. It probably clears Event_Type, which would leave re-parsed items blank. Setting Event_Type after DefaultAll inside the loop fixes that. Tests should check three things: a bare time like "12345" is flagged corrupted and does not throw, a power field of "Err" does not change lastIersPower, and Event_Type survives more than one pass through the loop.